In Selection List Maintenance under Mono, a user cannot add items to the selection lists by typing into a grid's empty last row. On a fresh database where every list is empty, typing "North" and "South" into Districts, or "Rain" and "Snow" into Weather, and then pressing Save and Close should store exactly those items. The pick lists should then offer them. Today the entries do not come out right, and an item still being edited when Save is pressed must also be kept. New users depend on this screen to set up their lists, so it has to work.

Right now the form's load code turns AllowUserToAddRows off on all fifteen list grids. That stops Mono's grid from adding a row by itself while its list fills, which matters because a blank row in a list keyed by its own value blocks the save. The form turns the setting back on in InitializeListDataGridView, after the lists fill. SaveLists calls Me.Validate and assumes this commits the focused cell. Under Mono it doesn't end the grid's cell edit, so the last typed entry probably never reaches the bound row.

Simply switching AllowUserToAddRows back on isn't enough. When Mono's grid starts its new row, it takes that row away while it is current, which cancels it and starts a second one. Once the table accepts a started row, the grid lists it twice. A shared helper, keepGridNewRow, is being added in another module to handle that part. Each grid here needs to be passed through it right after its add-row setting is cleared. The grid list is now used in two places, so I'll move the inline array into a listGrids function rather than copy it.

The helper pushes a started row into the table at once, and that row's key stays empty until the user types it. It also turns off EnforceConstraints on the data set. So SaveLists has to clean up before saving. For every grid it should call EndEdit to commit the focused cell. It should then set AllowUserToAddRows to False so no fresh row appears during the save. Last, it should delete every row that is still in the Added state and has a null or empty first-column value. That removes rows the user started and left blank. Rows keyed by a GUID (TableNewRow fills the key through newListRow) have their value column as the first column, so the same filter works for both kinds of list. I'm assuming the first grid column is the value the user types; I still need to check that against each grid's column order.

The test should open the lists on a fresh database. In both Districts, keyed by text, and Weather, keyed by GUID, it should type two items into the new row, leaving the second one mid-edit. Then it presses Save and Close and checks three things: no errors, exactly "North,South" and "Rain,Snow" in the database with no empty rows, and the matching pick lists offering those same items.